The HWiNFO reader carries imports for WMI and UI Automation, and its temperature range check has a vague name that doesn't say it is about CPU temperature. Tidy both so the file is easier to read. Behaviour must stay exactly the same.

HwinfoReader walks the shared-memory readings, pulls each label and the double value, and skips any reading that fails the range check. The check is an inclusive 15–115 °C test; values outside that range are skipped, not clamped. The helper is called HardwareProbePlausible. That reads like a generic probe-health test, but it really asks whether a value is a believable CPU temperature. So I'm renaming it to PlausibleCpuTemp. It is private, and the loop is probably its only caller. The compiler will confirm that when I update the call site.

The file also imports System.Management and System.Windows.Automation. As far as I can tell, nothing in the reader uses either one. I'll drop them and let the build prove it. Whether the project can then shed those references is a separate question that needs its own look. No logic changes here. A test should pin the bounds: 15 and 115 are accepted, while values just below 15 or just above 115 are skipped.